On the Health Library Category Master update page, the delete and save handlers run even for users who lack delete or edit rights. The UI may hide the buttons, but a direct request still deletes or changes the category. The handlers should refuse the action, show "Permission Denied", and send the user back to the same record's Update page.

At present the delete handler decodes Id and goes straight to CommonUtilityDB.DeleteRecord against sHealth.tHealthLibraryCategoryMaster. OnPost decodes Id and moves on to ModelState validation and the save. Neither checks the AllowDelete or AllowEdit flags the page model already has, so permission only counts where the UI respects it. I'll add a guard right after Id is decoded in each handler. The guard sets TempData["ErrorMessage"] to "Permission Denied" and redirects to ./Update with the re-encoded id, which matches the page's existing TempData pattern for errors. In delete, the guard sits inside the existing try, and the redirect comes back before any DB object is created.

Putting the check before ModelState validation means an unauthorized user gets the permission message, not a validation one. It probably still needs a look whether AllowEdit and AllowDelete are filled in on POST, not only on GET. If they default to false, every save and delete would now be refused. Tests should post as a user without rights and confirm that no record is changed or deleted and that the redirect happens. A user with rights should still be able to save and delete.